The task and order workflow code checks and sets statuses using bare numbers: a new task line gets 0, releasing sets 1 and rejects anything above 1, and orders count as closed from 4 upward. Readers have to guess what each number means, and a renumbering would silently break these checks. The status checks and assignments should use the named status values the project already defines, with behaviour kept exactly as it is today.

Right now several places treat statuses as raw numbers. When a new PorudzbineZadaciLinije record is created, zstID is set to (byte)0. The release step refuses to continue if any line's task has zstID > 1, then sets every line that has a task to 1. The refresh logic drops an entry from currentList when pz.porudzbina.stID >= 4. The aggregate query in agregatiPorudzbina keeps lines whose PorudzbineSignalling.stID is > 1 and < 4. None of these literals says which state it means.

I want each literal replaced by a member of StatusiEnum, cast to byte so the types still match the byte columns. For task statuses that means ESTATZAD.Nov for the initial value and ESTATZAD.ZaObradu for both the release threshold and the assigned value. For order statuses it means ESTATPOR.Zatvoren as the closed bound and ESTATPOR.Nov as the lower bound of the aggregate filter. Keeping the comparison operators as they are is deliberate. If I rewrote the range checks as equality tests against listed states, that would change behaviour whenever an unlisted value turns up. One risk lies in the enum values themselves. For nothing to change, Nov must be 0 and ZaObradu 1 in ESTATZAD, and Nov must be 1 and Zatvoren 4 in ESTATPOR. I still need to confirm that in the enum definition. The aggregate query runs as LINQ-to-entities, so the cast enum constants have to translate to SQL like the literals did, which I expect them to.

The comments nearby still refer to "status 1" and "status 2 or 3". They probably need checking and, where it reads better, rewording to use the state names. Any other bare status literals elsewhere in the project are worth a look. Tests should confirm that behaviour is unchanged: new task lines start at the initial status, release sets lines to the processing status and throws when any line is already beyond it, orders at or past the closed status leave the list, and only orders strictly between new and closed are aggregated.